Several data-access classes build Oracle date literals by formatting dates with the invariant culture, writing the culture as a partial name that starts at `Globalization`. Whether that name resolves depends on which namespaces the project happens to import, so these statements are fragile. They can fail to compile, or stop resolving to the intended type when imports change. I want every one of these date-formatting expressions, in the theater, insurance, OP bill, pharmacy, procedure refund and lab result data-access code, to name the culture unambiguously. The generated SQL text and date masks must stay exactly the same.

In the theater data-access code, each place that writes the surgery date into SQL calls `SurDate.ToString("dd/MM/yyyy", Globalization.CultureInfo.InvariantCulture)` and wraps the result in `to_date(...,'dd/MM/yyyy')`. This happens in both the `Context1` and the `context` branches, and also in the `PAD_ASMTDATE` assignment of the update. The invariant culture is there so that the slash separator and the day/month order always match the Oracle mask, whatever culture the server runs under.

The weak point is the name itself. `Globalization.CultureInfo` is not a full name. VB resolves it by looking for a namespace called `Globalization` through the file's and the project's imports, which probably means the project-level import of `System`. If that import is missing, the name does not resolve. If some other imported namespace also exposes a `Globalization` child, the name is ambiguous. Either way the problem is a matter of how the name binds, not of what the code does at run time.

I could add an `Imports System.Globalization` at the top of each affected file and shorten the calls to `CultureInfo.InvariantCulture`. That still depends on per-file imports, though, and it touches every file header. Writing `System.Globalization.CultureInfo.InvariantCulture` in full at each call site binds the same way no matter what is imported. The qualification is more verbose, but it is local and it is obviously correct. I prefer that, and I'll apply it consistently rather than mixing styles.

Behaviour must not move. The format strings stay "dd/MM/yyyy", and where other classes use it, "dd/MM/yyyy hh:mm:ss tt". The Oracle masks, the 00:00:00 and 23:59:59 bounds, and the surrounding concatenation all stay as they are. Only the culture reference changes. The same partial name appears in other data-access classes, so those need the same treatment: the insurance bill range, the OP bill date range, the pharmacy order and indent dates, the procedure refund receipt, refund and discount-check dates, and the lab result histology dates. The lab code also uses it for an integer `ToString` when it builds parameter names. I still need to search the rest of the project for any remaining `Globalization.` references that start without `System`, so that none is missed.

For verification, the first requirement is that the project compiles with no unresolved or ambiguous type errors. Beyond that, a test should run the SQL-building paths with the thread culture set to something non-invariant, such as one that uses a different date separator. It should then check that the emitted date literal is still in dd/MM/yyyy form with slashes, and that it matches the text produced before the change character for character.